The voice-matching code works, but several names in it mislead the reader. The field holding OccludeAudio's non-public audio source is named as if it were a "started" flag, and the player's voice source and the two OccludeAudio components have names like "said" and "saidIn" that hide what they are. The same problem shows up in nearby mimic-weight and voice-level logging code. Anyone checking the reverb rule or the reflection checks has to decode these names first. The names should say what each value is, and the behaviour must stay exactly as it is.

In Register, the code finds the emitter's Play method and its "source" field, then looks up OccludeAudio's non-public "thisAudio" field and stores it in `_started`. If any of these is missing, or the parameters are wrong, matching stops. In Match, after the gain is set, it reads the owner's currentVoiceChatAudioSource into `said` and copies its spread onto the line's source. It switches on useReverb for the source's OccludeAudio only when all three hold: the voice's OccludeAudio (`saidIn`) has reverb, the source's (`sourceIn`) does not, and the reflected thisAudio on the source's component is still null. The logic is fine. The trouble is that `_started` reads like a bool or a timestamp while it is really a FieldInfo for an AudioSource, so the comment beside it has to correct the name.

I want each name to describe its value: `_occludeSource` for the reflected field, `voice` for the player's voice AudioSource, and `voiceOcclude` and `sourceOcclude` for the two components. I could leave the names alone and add longer comments, but the reverb condition is hard to read exactly because of its names, and a comment does not follow a name to every place it is used. I am doing the same pass in the mimic patch, where `toWhom` becomes `ownerWeight`, the method it holds, and in the voice-level logging, where `l` becomes `levels`.

This is a rename only. The "thisAudio" and "source" string lookups, the type checks, the early return when there is no voice source, and the order of the reverb conditions all stay the same. One thing to watch: Harmony binds postfix arguments by parameter name, as the mimic code notes, and Match probably relies on "volume" and "owner". I rename only locals and static fields, never patch parameters, so that binding does not change. Every use of each old name has to go, including the null-forgiving dereference of the field in Match.

A test or check should confirm that the build succeeds and that behaviour is identical. Reverb is still switched on in the same cases and never switched off. Spread is still copied. A missing thisAudio field still makes Register log its warning and skip the patch.